After an article is updated or deleted on this admin page, the browser is sent to whatever return address arrives in the request (the `from_url` form field or the `from` query value). That value can point to any site. It should only be followed when it leads back into this same site. Otherwise the page should behave as if no return address had been given.

Right now the update path only checks `xytools.form_existNoData(frm_fromurl)`, and the delete path only checks `xytools.url_existNoData(url_EditFrom)`. If the check passes, the raw value goes straight into `web_alert_new_url`. Nothing looks at where that address leads. I want one small static check that both branches share, ANDed into the existing conditions. When it fails, the code drops into the branch that already handles a missing return address, so I don't need a new fallback. A host allow-list would be heavier than needed here. What matters is "same site or not".

The check works like this. An empty value is rejected. A fully qualified address that starts with this request's own scheme and authority plus "/" is cut down to its path. Anything starting with "//", "/\" or "\" is rejected, because browsers read those as pointing at another host. Whatever is left must parse with `Uri.TryCreate` as relative. Because `GetLeftPart(UriPartial.Authority)` includes the scheme, an absolute link to this host under the other scheme will probably fall back. Tests should cover:
- a plain relative path
- a same-site absolute URL
- an external absolute URL
- the "//", "/\" and "\" forms
- empty input
- scheme-prefixed values such as "javascript:", to confirm how relative parsing treats them